Several names in the main form don't match what they refer to, which makes the form hard to read and search. The title-bar minimize button is called "brnMinimize". The label next to the country filter reads "Country" but is named "lblfilterCategory". The country combo box's change handler is called "cmbCategory_SelectedIndexChanged". I'd like every control and handler named after what it actually is, with consistent capitalisation. Tests that invoke handlers by name should keep working. Nothing the user sees or does should change: same layout, same text, same behaviour.

Right now the designer code creates a Button field called brnMinimize. It sets its Name to "brnMinimize", adds it to panTitleBar, and wires its Click to brnMinimize_Click. The four mouse events on that button go to the shared controlBtn_MouseDown, controlBtn_MouseEnter, controlBtn_MouseLeave and controlBtn_MouseUp handlers. In panLeftBottom there is a Label field called lblfilterCategory, with Name "lblfilterCategory" and Text "Country", sitting beside cmbCountry. The SelectedIndexChanged event of cmbCountry is wired to cmbCategory_SelectedIndexChanged. So there are three mismatches: a typo ("brn" for "btn"), a label named for a category when it shows the country, and a handler named after a category combo that doesn't exist.

None of this breaks at runtime. The cost is for whoever reads the code. Searching for "btnMinimize" or "Country" misses these members, and a handler called cmbCategory suggests there is a category combo box somewhere. The other nearby controls already follow a btn/lbl/cmb prefix with PascalCase after it, so I'm bringing these three into line: btnMinimize, lblFilterCountry, and cmbCountry_SelectedIndexChanged.

I'll rename throughout instead of adding wrappers or aliases. Keeping the old names alive next to the new ones would only preserve the confusion. In the designer code, each rename has to cover the field declaration, the construction, the Controls.Add call, every property assignment, the comment header above the block, and the Name string. The Name string matters because the designer uses it to track the control. It should stay identical to the field name so the form still opens and serialises cleanly. A resource file keyed by the old control names would also need updating, and that is worth a look. Everything else stays as it is: Location, Size, TabIndex, Anchor, Font, ForeColor, ImageIndex, ImageList, Text, and the controlBtn_* subscriptions.

The designer only subscribes to handlers, so the methods themselves in the form's code-behind must be renamed too. That means brnMinimize_Click becomes btnMinimize_Click, which still just sets WindowState to Minimized. It also means cmbCategory_SelectedIndexChanged becomes cmbCountry_SelectedIndexChanged, with its early return when sender is null kept as is. While I'm there, the same kind of slip appears in AttCategoriesToCombo, which should read AddCategoriesToCombo. Any call sites for it need the new name. A loop variable called lstItem2, with no lstItem beside it, can also just be lstItem.

The compiler will catch every direct reference I miss, but it won't catch string-based lookups. The UI test calls handlers through a helper by method name, including "brnMinimize_Click". That string must change to "btnMinimize_Click", or the test would fail to find the method rather than fail to compile. I should also probably search for Controls.Find or any other lookups by control Name, since the Name strings are changing.

For testing, the existing title-bar test is the thing to rely on. It maximises the form, calls btnMinimize_Click by name, and checks that WindowState becomes Minimized. That confirms the renamed handler exists and still behaves correctly. If there is, or I add, a test that drives the country filter through cmbCountry_SelectedIndexChanged by name, it should check that a null sender is still ignored. It should also check that a real selection still filters the lists. Beyond that, the form opening in the designer and the label still reading "Country" beside the combo box is enough to show that nothing visible has shifted.